The wage-after-exit page reads names for the supplementary insurances (UVG, UVGZ, KTG) that the insurance-kind enumeration does not recognise. Those entries do not resolve to their insurance kind. They should resolve to the same kinds as the plain names, so their wages are processed correctly.

The insurance-kind enumeration already carries many alternate names that share a value with a canonical member. The withholding-tax spellings all equal QST, and Alle, NaN and the "non-existent" name all equal NichtDefiniert. This lets text read from other sources be parsed by name. The wage-after-exit page uses a prefixed form for the supplementary insurances, and that form has no member. A lookup by name for those entries therefore fails or falls through. I follow the existing pattern and add ZVG_UVG, ZVG_UVGZ and ZVG_KTG as aliases of UVG, UVGZ and KTG. I prefer this to stripping the prefix inside the page, because all name mapping then stays in one place.

One edge case needs care. With several names on one value, turning a value back into a name is ambiguous in .NET. Any code that writes UVG, UVGZ or KTG by name probably needs a look. A test should show that each new name parses to its kind and that the existing names still parse unchanged.